The rules tests cover matching and specials, but nothing checks how obstacles and blockers behave. That covers ice, double ice and stone under a match, vines, shale, chompers, cream, caged bombs, marmalade, popcorn and bomb countdowns. Regressions there would go unnoticed. Tests are wanted that pin each of these rules on the real levels that contain them.

There is also a setup problem to fix first. The neutral board colouring the tests start from leaves the player no legal move. The game can then reshuffle the board and undo the layout a test has arranged.

The Start helper loads level N, dismisses the goal banner and recolours every ordinary piece to (x + 2y) % 4. The comment says the pattern is chosen so nothing lines up and nothing is red. Each test then draws its own lines in red, so no cascade can come from the background. Start can also push the target score far out, so the level does not end on points while a test runs.

The same property that keeps the board quiet causes a problem. A board with no match and no red has, as far as I can tell, no available move at all. A match-3 engine usually reacts to that by shuffling. A shuffle would move pieces mid-test and quietly break the coordinates the assertions depend on. I want Start itself to plant one spare legal move in red, off to the side. Red pieces at (5,1), (6,1) and (7,2) do this. Swapping (7,2) up would complete a row, so the board always has a move and never shuffles. Doing it once in Start is cleaner than remembering it in every test. The comment should say why those three cells are red.

I could also turn the shuffle off through the engine. But that would depend on internals I would need to look at first, and the tests should run the game as a player meets it. The cost of the spare move is that any red a test places near (5,1)–(7,2) could join with it. In each new test I need to check that the red cells stay clear of that corner. Line(0,1) works on row 1 as well, so its reach needs a look. It probably only covers the first few columns.

The new tests use level layouts directly. On level 3 the gdesc values 6, 6, 7 along row 2 drop to 1, 1, 6 after one line. That checks that ice and double ice lose one layer and stone moves down a step. On level 10, a swap on row 8 checks a second obstacle row. On level 9, a match next to the vines and shale at (1,4) and (2,4) should destroy both, and a line along the chomper's top should remove every chomper. A separate test leaves the chompers alone for a move. That test checks that they go from two to three and that MoveNum reads 19 after the first line. A small Count helper over Board.PlayingPieces keeps these assertions short.

The level 10 test checks that the cream at (2,2) goes from CreamTwo to CreamOne. Then a horizontal striped piece on row 7 is fired. It should uncage the bomb at (1,7) while the bomb stays a bomb, with its counter at 7, because a caged bomb still counts down. It should also turn the popcorn at (4,7) into a colour bomb and clear the marmalade at (6,7), leaving a special piece there. These are several rules in one sweep, so a failing assertion points to a single rule.

The bomb test on level 8 checks three things. Both bombs start at 12 and both drop to 11 after a move, and the UILabel shows "11". A match through the other bomb clears it. Finally, when one bomb is set to 1 and a move is made, openBombPieces fires, the game pauses and HexLosePanel(Clone) appears. I loop on "wait 1" up to 20 times until GamePaused, instead of guessing a fixed delay. Every test except the last ends with Settled(), which keeps the board in a known state.